When the service is installed, the post-install setup (desktop interaction, the Https host entry, loading certificates) never runs; only the service start on commit happens. That setup should run after install, with each failure written to the event log and installation carrying on regardless.

Right now `InitializeComponent` configures `serviceInstaller1` as an automatic-start service under the display name "SOLVEMEX lanvevex Registered Device service". It subscribes only `serviceInstaller1_Committed`, so nothing hooks the AfterInstall stage. The setup work meant for that stage is therefore never triggered by the installer. My fix is to subscribe `serviceInstaller1_AfterInstall` to `AfterInstall` next to the existing `Committed` line. I also need to update the doc comment so it names both events. The handler itself, and the guards that log each failure and keep going, still need a look to confirm they exist and behave that way.

The test should build a `ProjectInstaller` and take its single `ServiceInstaller`. It should call `OnAfterInstall` and then `OnCommitted` on it, with the event log redirected to a temporary folder. It should then check the entries in order. They should be a Desktop Interact error, "Can not create Host entry for Https.", "Error loading cers.", and the Service Start error, all from the source "Lanvevex_RD_Service". That pins down that AfterInstall now fires and that one failing step does not stop the next one.